Doc comments across the codebase point to other projects by bare numbers such as 023, 240, 016, 172, 272 and 292. A reader cannot tell what these mean. Every such reference should name the real project or type, so the summaries can be understood and followed without outside knowledge.

In the Strings class, the summary refers to the DEC graphic steps as "(023)". The comment on SpecialDescription says the "Special " prefix comes from "240's sync". These numbers map to nothing a reader has. I am replacing them with what they stand for: 023 becomes the WeltaRia.DECGraphic.Steps namespace and 240 becomes ZALDETIA.PartsConfigurator. Only the wording changes. The resource manager, the constant's value "Special" and the resource properties stay exactly as they are.

I am not adding a legend that maps the numbers to names. The comments should read on their own, so the same substitution has to go through every file that uses these numbers. For 172 the right name depends on context. Where it means the assembly, it becomes WeltaRia.Client. Where it means the configurator class, it becomes WindowAndDoorConfigurator. I will search for any leftover bare numbers afterwards. No test applies, because no behaviour changes, but the project should still build cleanly.